When I call ConfigureSchedule on my ModelBuilder and set a TablePrefix and Schema in the options callback, those values have no effect. Every schedule and work-item table is still named with the module's built-in prefix and placed in its built-in schema. I need the schedule module's tables to follow the prefix and schema I pass in. That way they can sit alongside my application's own tables under our naming conventions, or in a dedicated schema such as "planning". With no settings given, the existing table names and schema should stay as they are.

Every entity mapping in ConfigureSchedule builds its table name and schema from ScheduleDbProperties.DbTablePrefix and ScheduleDbProperties.DbSchema. That covers ScheduleCycle, ScheduleEntity, ScheduleRemind, WorkItem, WorkItemTemp, ScheduleTempUse and the rest. These are static, module-wide values. Whatever the caller puts into the options callback never reaches the ToTable calls. A caller who sets TablePrefix = "App" still gets "Schedules" plus the static prefix, in the static schema. The options the caller can set and the values the mapping reads have simply come apart.

The direct fix is to have each ToTable read options.TablePrefix and options.Schema from the options instance the method works with. The other route the code invites is to have callers assign ScheduleDbProperties.DbTablePrefix and DbSchema before building the model. I don't want that. It is process-wide mutable state, so two DbContexts in one host could not map the module differently. The result would also depend on the order in which startup code runs. Per-call options keep the choice with whoever configures that model.

The change itself is mechanical but wide. Every builder.Entity block in the method needs the same replacement, and missing one would leave a single table stranded in the old schema or under the old name. I will go through all of them, from ScheduleCycle down to ScheduleTempUse. That includes ScheduleBusinessTemp and WorkItemTemp, which are configured a little differently from their neighbours. I also want to check the top of the method, before the first mapping I am touching, for any other ToTable or schema use that reads the static values.

Backward compatibility depends on the options defaults. I still need to confirm that the options object starts out with TablePrefix and Schema taken from ScheduleDbProperties. If it does, a caller who passes no callback, or one that leaves these untouched, gets exactly the current table names and schema, and existing migrations see no model difference. If the defaults are something else, every existing database would suddenly need a rename migration, and that must not happen. A null schema is fine to pass through, since EF Core then falls back to the default schema.

Anything else that derives names from the static properties deserves a look. That includes migrations code, raw SQL in repositories, and the module's DbContext's own OnModelCreating. Such code would silently disagree with a caller-chosen prefix. Where a DbContext calls ConfigureSchedule, it probably should keep working unchanged as long as the defaults hold.

For tests, the existing SchemaTests already compares the full list of table names produced by the default setup. I'll keep that passing as the guard that defaults are unchanged. On top of it I'll add a test that creates a plain ModelBuilder, calls ConfigureSchedule with TablePrefix "App" and Schema "planning", then looks up the ScheduleEntity entity type. It should assert that GetTableName returns "AppSchedules" and GetSchema returns "planning". That pins down that both values flow from the callback into the mapping, and it fails if either one falls back to the static properties again.